When a text file import meets a blank line in the middle of the file, it stops reading there. Every record after the gap is silently dropped. That includes the target file that text file consolidation compares against. Blank lines should be skipped, and the whole file should be read.

The reader loop in the text import runs while `ReadLine()` returns a non-empty string. An empty line is treated the same as end of file. A comment there even says a blank line in the middle stops reading early. For a file such as a header, Ann, blank, Bob, only Ann comes through. Consolidation reads its target file through the same path, so it probably compares against a truncated table. I'll make end of file the only thing that stops the loop, meaning `ReadLine()` returns null, and `continue` past lines of length zero. That is simpler than trying to tell a trailing blank apart from an interior one. I leave the quoted-field continuation as it is: blank lines appended while a quoted field is still open are part of the record and don't pass through the new skip.

The test writes a CSV with a blank line between two records and a trailing CRLF. It runs `ImportCurrentTextFile` the way consolidation reads its target. It asserts there are exactly two rows and that the second row's Name is Bob. The count of two also shows that the blank line does not become an empty row.